The library tests pin details the game never relies on: the exact contents of the saved playerprefs.json file, and how the event manager handles the same handler being attached twice or detached too often. These assertions break whenever storage or event internals change. Drop them so the tests cover only behaviour players and game code can observe.

Right now the PlayerPrefs test reads playerprefs.json from m_save and checks that it contains "level". That ties the test to one file name, one serialization format and one key that some earlier step happened to write. The diamond-bar test ends with an aside on Engine.EventsMgr. It attaches one handler twice, triggers, detaches twice, triggers "Nobody" and expects calls to total 12. That fixes a rule for duplicate subscriptions: each attach counts and each detach removes one copy. Whether that rule is intended probably still needs a look in the event manager itself. Neither assertion has anything to do with the diamond bar or the shake flag being tested.

I'm deleting both rather than reshaping them. The round-trip checks in the PlayerPrefs test remain: SetInt, GetInt and getBoolValue for "shake". The diamond text check stays too. Those cover the behaviour that matters. The tests in the other files are being folded and trimmed along the same lines. Any event-manager coverage worth keeping belongs in its own focused test, not in a UI test.